UI tests sometimes fail because a dialog answer that one test sets up but never uses stays waiting. It then answers a dialog in the next test. Each test's pending dialog answers should end when the test tears down its forms, so tests stay independent.

Today DialogYanitla starts a WinForms Timer that polls every 100 ms for the last modal form and answers it. The test classes have similar helpers, such as DisaVerYanitla, Dialogda, Modalda and ListedenSec. If the dialog a test expects never appears, that timer keeps ticking. HepsiniKapat disposes every open form, but it does not touch the timers. The next test's first modal dialog is then answered with a stale result. I will keep a shared list of pending timers in the Ekran module and have HepsiniKapat dispose and clear them before it closes the forms. Every helper that starts such a timer needs to register it in that list. Stopping the timer only inside its own tick handler is not enough, because an answer that is never used never ticks into its stop path.

The NakitAkis export helper also has a problem. It currently arms DialogYanitla(OK) separately, before the export dialog opens. That answer could close FrmExport itself rather than the message that comes after the export. I'll arm it from inside the export timer, after the file name is filled in. That arms the OK answer for the later message only once the export dialog is already open, and the helper returns what that message said. A test should show that an answer left waiting in one test does not close a dialog in the next.